The logging setup code in the NorsaTec logger class has accumulated small readability problems that make it harder to maintain. Some locals exist only to be used once, and some names break the usual C# casing conventions (Xml_Serializer, single-letter capitals like T and SF). A comment block uses documentation-style triple slashes in the middle of a method body and contains typos ("his", "seriosu"). Indentation around the lock in LoggerConfigure is off by a column. I want this tidied so it reads cleanly, with no change in behaviour.

The code works, but several spots are noisy. In the appender setup, GetAppenders() is stored in appenders_array and used only to drive one foreach that picks out RollingFileAppender instances. In the caller-type lookup, a StackTrace goes into T and its frames into SF, and those are used only to walk up from index 1 until DeclaringType differs from this.GetType(). LoggerConfigure names its serializer Xml_Serializer. The lock line and the method's closing brace are indented one column off from the code around them. Inside the config-building method, a comment block uses /// even though it sits in a method body, where it is just an ordinary comment that looks like XML documentation. That block also reads "his lock" and "seriosu".

I'll keep each change purely local. I'll inline GetAppenders() into the foreach and collapse the two stack-trace locals into one called frames. I'll rename Xml_Serializer to xmlSerializer, switch the triple slashes to double, fix the two typos, and re-indent the lock and closing brace. I'm not restructuring anything bigger. The caller-type loop already has a comment saying the index can run past the array if no other type is on the stack. Fixing that is a separate behavioural change, so I'm leaving the loop logic exactly as it is, just with the new variable name.

Edge cases are about making sure nothing moves. Inlining GetAppenders() into the foreach still calls it once, because a foreach evaluates its collection expression a single time. Creating the StackTrace inline instead of in a separate statement doesn't add a frame inside GetCallerType, so the indices the loop sees stay the same. The serializer rename touches only its two uses. The stream handling, the rewind, the XmlConfigurator call and setting Configured to true don't change.

Nothing outside this file should need edits, since every renamed identifier is a local. For testing, the existing behaviour should hold. Configuring the logger should still produce a working text-file appender. Rolling file appenders should still get the append adjustment done in the foreach. A logger obtained through the caller-type path should still be named after the calling type rather than this class. A quick logging smoke test covering those three points is enough.